At startup, a user with a valid saved cookie has their user info fetched twice: once to check sign-in and again before the main window opens. Startup also goes on even if the app began shutting down during startup initialization. Fetch user info once, and stop startup cleanly after an early shutdown.

Right now OnStartup runs Min.HttpsSSLFalse and Min.OnStartup, then reads Data.Cookie. It decides signedIn by calling User.GetCookie.IsCookie and then UserIfoArray(cookie) without the second argument. After the login branch it calls UserIfoArray(Data.Cookie(), true) again before building MainWindow. For a user who already has a valid cookie, that is two lookups of the same information, and only the second one passes true. I think that flag means "load into the session". If so, I can pass true during the sign-in check and drop the later call. The updated summary comment says the login path loads user info itself, so that path does not need the extra call either. I still need to check in QQIdea that this is true.

Min.OnStartup might end up calling Shutdown, for example because of an update or a second instance. In that case we should not go on to touch the cookie or open windows, so I return early when Dispatcher.HasShutdownStarted is set. A test should cover three cases: a valid cookie loads user info once; a login goes through without a second load; and an early shutdown opens no window.